Change-log upload has two problems. When flushing a pending chunk before a blob upload fails, the upload still carries on and later reports itself finished. Items still in the last partially filled chunk when the loop ends never seem to be sent before the finish is reported. Uploads should stop on a failed flush and send every item.

Before adding a BlobUpload item, the loop flushes any pending chunk through UploadChunk so the blob never shares a request with earlier items. The bool it returns is thrown away, so after a failure (which the listener has already been told about) the loop keeps adding items. It then reaches OnUploadFinished as though nothing went wrong. Also, once the loop ends, whatever is still in changeLogInfosOfChunk seems to go straight to OnUploadFinished without being uploaded. Partial final chunks are probably lost. I still need to check that the loop body does not flush them in some way I'm missing.

I'll test the flush result inside the blob condition and return early, matching the comment's point that the listener already knows. After the loop, if changeLogInfosOfChunk is non-empty, I'll upload it the same way and return on failure before OnUploadFinished. Early return is better than setting successful to false and carrying on, because that would report a second outcome. Tests should cover a final partial chunk being sent, a failed pre-blob flush stopping the upload with no finish event, and an empty trailing chunk causing no extra request.